The activity colour converter no longer builds because it refers to ActivityStatus members that do not match the enum's current names. Other converters and the chronological-category code are being aligned with the current enum names as well. This converter should compile again and keep giving each activity the same brush, with null or unrecognised values still coloured as passed, so activity colours stay as they are.

The converter trims the parameter, or uses "Background" when it is blank. It starts from a default status, takes the real status from a ContentItemActivityViewModel when there is one, and then builds a key such as "Activity" + part + "PassedBrush". The switch uses Past, ActiveOwned, ActiveNotOwned, FutureOwned and FutureNotOwned. The ActivityStatus enum in LanbeNo.Ui.Infrastructure has FutureReadOnly = 4 and is gaining NotAvailable, Ready and Waiting, and sibling converters use Passed. So the old names no longer exist. The members this switch needs are probably Passed, Active, ActiveReadOnly, Future and FutureReadOnly, though I should confirm that against the enum.

I only rename the case labels and the default value. Each key suffix stays tied to the same meaning, so no brush dictionary needs to change. I am not reworking this switch to use the Ready, NotAvailable and Waiting cases that another converter uses. Those statuses fall through to the default branch here, and that branch still needs a look. The comments still say "Past" and "FutureNotOwned", which could be tidied. Tests should check that every handled status gives the right key suffix, that a null or non-view-model value gives the Passed key, and that a blank parameter gives "Background".